The spell check undercounts when the same mistake sits at the same position on two different lines, for example "Phải sử lý ngay." written twice. Only one error is reported, so users miss real mistakes. Every occurrence should be reported and counted.

The spell check splits the document text into lines and matches each line against its CT01, CT02 and CT03 patterns. To avoid reporting the same thing twice, it records a key made of the rule, the matched word and `m.Index`. That index is the column within the line, not a position in the document. So when a second line has the same wrong word at the same column, it produces the same key and is silently dropped. I will keep the duplicate check, since it probably exists to stop one token being reported more than once, and add a running line counter to the key. That way only a repeat on the same line and at the same column is treated as a duplicate.

The counter has to go up for every non-empty line from the split, before the check that skips short lines. That keeps the numbering steady. Lines emptied by RemoveEmptyEntries never get a number, which does no harm here. In the ribbon test, I will open a fresh document holding "Phải sử lý ngay." twice, separated by a carriage return. Then I will click btnSoatChinhTa and assert that the single message shown contains SpellCheckFoundErrors formatted with 2. This assumes that "sử lý" is caught by one of these rules, which I probably need to confirm.